When the player releases the tilt, the bike model doesn't ease back upright from its own lean. It jumps to whatever angle the steering script's own object has and eases from there. The left-edge check also reads that object's x position instead of the player's, so lateral movement near the 0.3 boundary behaves wrongly. Steering and the return to upright should follow the player model itself.

In the tilt handling of `turn`, the rightward branch correctly checks `player.transform.position.x` against `rightRange` and the 0.3 lower bound. The fallback branch, though, tests `transform.position.x <= 0.3f`, which is the position of whatever object carries this script, not the player. So whether the player may still translate when `dir.x < 0` depends on an unrelated object. The upright-easing branch has the same problem. The leaning branch lerps `player.localEulerAngles.z` toward 354, but the return branch lerps from `transform.localEulerAngles.z` toward 0.006252823f at `Time.deltaTime * 6`. Each frame it writes a value derived from this object's angle into the player, so the player never decays smoothly from its own lean. The comment describing that branch needs rewording as well.

The fix is to read from `player` in both places, so that every read and write in these branches targets the same transform. The easing logic appears twice: once near the tilt input handling and once in the later block. Both copies need the angle fix. I'll also check whether the later block has any position check that still reads `transform`. A test should confirm two things. After leaning to 354 and releasing, the player's z angle should move toward upright starting from its own current value, regardless of this object's rotation. With the player at x ≤ 0.3, only movement with negative `dir.x` should go through.